The "Visible" toggles in the HUD settings menu, one per icon group (health, armour, hunger, thirst, running, lung, stress, fuel, battery, seat belt, engine, body health bars, light and main), refer to icon-visibility settings under names that do not match the mod's own flags. The menu cannot be relied on to build or to control the icons. Each toggle should start from the mod's real saved visibility flag for its icon and update that same flag and the saved config when flipped, so that hiding an icon in the menu hides it in game and the choice persists.

Each icon group in this part of `HudMenuManager` works the same way. An `Action<bool>` such as `setHealthIconsVisible` sets the matching `AF._...IconsVisibleCheckbox.Checked`, writes a flag on `bze` and calls `bze.SaveConfig()`. Then each checkbox is rebuilt as a `NativeUI.UIMenuCheckboxItem` whose initial state comes from that same `bze` flag, and its `CheckboxEvent` forwards to the action. The design is sound because one value drives the checkbox, the runtime flag and the saved config together. The weak point is the flag names the menu uses.

The menu reads and writes `bze.isHealthIconsVisible`, `bze.isArmourIconsVisible` and so on, with "Icons" in the plural, plus `bze.isBodyHealthBarsVisible`. As far as I can tell, the mod class spells its icon-visibility flags in the singular: `isHealthIconVisible`, `isArmourIconVisible`, and `isBodyHealthIconVisible` for the body health group. If so, every reference here misses. At best it fails to compile, and at worst it is bound to something the HUD drawing never checks. Before relying on the singular names I want to confirm them against the declarations and against whatever the save and load code uses as config keys.

I'll change the menu to use the existing names instead of adding plural aliases on the mod class. Aliases would give each setting two spellings, and a later change could update one and miss the other. The mod class is also where the drawing code and the config serialisation probably read these flags, so it should own the names. The menu-side identifiers are a separate matter. The `AF._...IconsVisibleCheckbox` fields, the action names and the description strings are UI naming only, and I'll leave them as they are to keep this change narrow.

Body health is the one irregular mapping. Its checkbox is `_bodyHealthBarsVisibleCheckbox` and its text says "body health bars", but the flag it should drive is `isBodyHealthIconVisible`. That pairing is easy to get wrong, so I'll check it by hand and not by pattern. I'll also make sure the setter and the constructor for each group name the same flag. A copy-and-paste slip, such as the lung checkbox starting from the stress flag, would still compile and would be hard to notice in game.

Elsewhere in this menu there may be more references that use the plural spelling, for example in other submenus or in code that refreshes checkbox state after a config reload, so I'll search the rest of the file for the old names. Work is also going on in the mod class around blip visibility settings and the cash board position fields, and those probably need their own menu entries. That is separate, though, and I don't want it mixed into this rename.

A test should check, for every icon group, that the checkbox starts checked exactly when the corresponding singular flag is true. Toggling the checkbox should set that flag to the new value, leave every other group's flag unchanged, and trigger `SaveConfig`. Body health needs its own assertion: flipping the "body health bars" toggle must change `isBodyHealthIconVisible`. A reload check would close the loop: after saving a hidden icon and reloading the config, the menu should open with that toggle unchecked.